The remaining-time display in the challenge item frame keeps its value in a local named `tempTimeSpan`. The name says nothing about what the value holds. It should be renamed so the code reads as the remaining challenge time, matching the naming cleanup elsewhere. Behaviour and the displayed text must not change.

Right now the frame builds a TimeSpan from `UserDataCtrl.Instance.GetChallengeTime(_currIndex)` as seconds. It formats Hours, Minutes and Seconds, each with "D02", into the "ETC_REMAIN_TIME" localized string and writes the result to `_hour.text`. The comment already explains that days are not shown, so hours roll over past 24. The local holding the value is called `tempTimeSpan`, which hides its meaning. I'm renaming it to `remainTimeSpan`, in line with the localization key and the other renames, such as `tmp` becoming `reward` and `realObject` becoming `eventResponse`.

This is a pure rename of a method-local variable. Nothing outside this block refers to it, so no other code needs updating. I'm deliberately not touching the formatting, and that includes the days rollover. That would be a separate behaviour change and needs its own decision. A test would just confirm the output is unchanged, for example that 3725 seconds still renders as 01, 02, 05.